The app-database startup keeps its own copy of the rule "open nothing while in user mode or before a provider is chosen." Other ways of getting a connection may not follow the same rule. That rule should live in one place, so every caller behaves the same way and the copies cannot drift apart.

Right now InitGlobalDb returns early when XPlatUtils.InUserMode is set or PersistentValues.CurrentProvider is null, and only otherwise calls GetConnection. That guard protects startup alone. Any other path that calls GetConnection depends on whatever GetConnection checks itself. Keeping the condition in two places invites them to disagree.

I'll make GetConnection the single owner of the user-mode and no-provider check and reduce InitGlobalDb to a plain call. I'll update its summary to say the skipping now happens inside GetConnection. I still need to confirm GetConnection really does nothing in both cases, since it probably sits in another part of this partial class. The System.IO and Synotec.Context.ReStore usings look unused here, so I'll drop them if the build agrees. Tests should pin down three things: InitGlobalDb opens nothing in user mode, it opens nothing with a null provider, and it does open the provider database once a provider is set.